The app's UI tests leave things behind. Every test shows a main window and never closes it. Starting a test rewrites the real app settings so no last document gets reopened. The paste test writes a PNG into the temp folder and never deletes it. That test also only covers pasting an image as a file, not a picture copied from another program. Dialogs are answered by guessing from default and cancel flags, which does not say which button a user would press. The tests should clean up after themselves, exercise a real bitmap paste, and answer dialogs by their visible captions.

Today `ProgramWindow.StartAsync` sets up a test in several steps. It loads the settings through `AppSettingsStore` and clears `LastDocumentPath`, then saves them back. It builds a `MainWindow` around a fresh `MainViewModel` and shows it. It fills the new-document dialog's three text boxes and accepts it, and dismisses a second owned window if one is there. Nothing ever closes that window, so each test leaves a live window on the headless dispatcher. The settings write also touches the user's real settings store. The documents tests already have a `SheetWindow` helper with `ShowNewDocumentAsync`. I would rather have `ProgramWindow` wrap that than keep a second copy of the start-up dance. It should keep `Window`, `Vm` and `DialogAsync` as pass-throughs so the test bodies barely change.

To get cleanup I make `ProgramWindow` disposable and write `using var program` in every test. A failing assertion still tears the window down that way, which a trailing close call would not do. One test needs care: `Closing_asks_to_save_only_when_the_sheet_changed` closes its windows on purpose. Disposing an already-closed window has to be harmless. I still need to check what `SheetWindow` does on dispose to be sure it copes with that.

The dialog answers read badly at the moment. `AnswerAsync(dialog, b => b.IsCancel)` says nothing about which button that is. "Don't save" is expressed as `!b.IsDefault && !b.IsCancel`, which would break if the prompt ever gained a fourth button. Answering by caption ("Yes", "No", "Cancel", "Don't save") matches what a user sees, and the delete-line tests read as the confirmation they test. The helper should find the open dialog itself and click the button with that text. If no such button exists it should fail loudly rather than click something else. The exact captions depend on the dialog code, so I need to check them against the real strings.

The paste test uses SkiaSharp to encode an 8×4 `SKBitmap` to PNG in `Path.GetTempPath()`. It hands that file to the clipboard via `StorageProvider.TryGetFileFromPathAsync`, and the file is never removed. That only exercises the file-drop route. Putting a `WriteableBitmap` of `PixelSize(8, 4)` at 96 dpi on the clipboard with `SetBitmapAsync` covers the more common case of a copied picture. It needs no temp file, and the test project no longer needs SkiaSharp or `Avalonia.Platform.Storage` here. I should confirm that `PasteFromClipboardCommand` really reads the bitmap format and not only files. If it doesn't, the test will fail and point at a real gap.

The assertion can't stay a byte comparison. The app stores whatever PNG it encodes from the pasted bitmap, so there are no source bytes to compare against. I decode `Graph.ImagePng` with Avalonia's `Bitmap` and check that its `PixelSize` is 8×4. This pins down that a proper PNG of the right dimensions ended up on the new line. The existing check that the row draws an `Image` stays. Using `!` on `Graph` and `ImagePng` only silences the nullable warnings, and a missing image still fails at that point, when `Graph` is dereferenced or `MemoryStream` gets a null buffer, which gives a clear enough message.

The same conversion applies to `MainWindowTests`: `using var` for both windows in the close test and caption answers there. I also drop the now-unused `ElraNex.App.Services` import in the helper. The behavioural assertions in the editing tests stay unchanged. Only the set-up, teardown and answering mechanics move, and the paste test now checks the image size instead of its bytes.